Closed browser tabs are never released. Each tab's view model subscribes to banking-mode change messages on the shared message hub and never leaves. The hub therefore keeps every closed tab alive and keeps updating it. Closing a tab should end its subscription so it can be collected.

Today the main window view model handles Tabs.CollectionChanged only to call RefreshTabCapacityCommands. Each BrowserViewModel, in its constructor, subscribes to BankingModeChanged through _messageHub.Subscribe and drops the returned token. When a tab is removed from Tabs, that subscription's lambda still captures the view model, so the hub holds a reference to it. I have the tab keep the Guid from Subscribe and expose an internal UnsubscribeFromMessages that calls the hub's Unsubscribe with it. Whoever owns the collection then calls it when a tab leaves. Hooking the existing CollectionChanged handler covers every removal path at once, instead of chasing each close command separately.

Edge cases: I only act on Remove. A Reset would carry no OldItems, and Replace would also drop tabs, so both probably need a look if they can happen. A test should close a tab, publish BankingModeChanged, and check that the closed tab's BankingModeStatus stays the same while open tabs still update.